Choosing the "Alles" export type in the main form and pressing Begin should produce the whole CD site in one run. That means person pages, surname, birthplace, birth-year, male and female first-name indexes, and the database, top-25 and age-difference statistics pages in both Afrikaans and English. The full export needs a regression test through the form, so that a section dropped from the "Alles" run gets caught.

The existing form tests check control state, for example that cmdStart becomes enabled. Nothing yet drives a real export through MainForm. The statistics generators get their own unit test, but that test calls CDGenerator's methods directly, so it cannot tell whether "Alles" actually calls every one of them. I want a test at the form level. It writes the shared Family XML fixture to a file and puts that file's path in txtGFDBFile, points txtCDPath at a fresh folder, selects "Alles" in cboExportType and calls PerformClick on cmdStart. It asserts that lblProgress reads "Done", which probably means the export runs synchronously on the click. That is worth checking before I depend on it.

After the form is disposed, the test checks the output on disk. There should be nine *p.htm files under persone, searched across all subdirectories because person pages sit in nested folders such as 1/2/123p.htm. There should also be one representative page for each index, including the "(Onbekend)" surname page, plus each statistics page in both languages. The fixture has nine people and a 1905 birth year, so those files should exist. Each file-existence assertion passes the relative path as its message so that a failure names the page that is missing.